The flash and memory-test button handlers check whether the shared BoardTestBackgroundWorker is busy only after building their argument objects and file dialog. When the worker is busy, a click should return straight away, before anything is set up.

Today FlashEncoderDSPButton_Click builds the run and flash argument objects and an OpenFileDialog, and only then checks BoardTestBackgroundWorker.IsBusy. The worker may be busy with continuous sampling or a cancelled run that is still ending, and RunWorkerAsync throws in that case. The guard already stops the dialog from showing, so the visible behaviour is right. But the dialog is still created and then disposed for nothing. The guard also sits below setup code, where later edits could easily slip work in ahead of it.

I am moving the early return to the very top of the handler and keeping its comment. I am not adding a second check just before RunWorkerAsync. The FPGA, main DSP and DDR2 handlers get the same move. The DDR2 handler reads its address controls before its guard today. A test should click while the worker is busy and confirm no dialog opens and nothing throws.